The purchase-entry form and the related voucher forms cannot evaluate a tax code's formula as the catalog defines it when that formula uses the tax rate rather than only line amounts. Tests therefore rewrite T10's formula first. Vouchers should compute tax from the real catalog formulas.

The frmNhapMua test setup rewrites DM_THUE's CONGTHUC for T10 to 'TIEN_HANG*10/100' before it opens the form. The reason, stated in its own comment, is that the forms' tax formulas know only the line amounts (TIEN_HANG, TIEN_CK and so on) and not THUE_XUAT. The tests are covering a gap in the product. A real catalog formula that uses the rate probably fails or gives the wrong tax. The fix belongs in how the forms build the variables for formula evaluation: they should also supply the line's tax rate. Patching each catalog row would only hide the gap.

Once the forms supply the rate, this setup keeps only its DM_LHHDV and DM_TTE seeding. The DanhMuc helper elsewhere drops the same T10 override. The stock test drops it too, along with its CONGTHUC2 = 'TIEN_BAN' override on XB01, but keeps the CONGTHUC4 and TK_NO4/TK_CO4 settings. The tests should then pin that tax on the purchase and sale forms comes out right using the catalog's own T10 formula.